Reading or writing a radio fails when the programming cable echoes each command back before the radio's reply. This is the usual case with two-wire cables. The echo-aware handshake looks for the wrong bytes, so an echoing cable is never recognised. Our tests only drive the no-echo path, so nothing caught this. I want read, write-and-verify and second-protocol reads to work with and without an echo, and with a slow-replying radio. The tests should prove this for each case so the echo path cannot quietly break again.

At present each bench test is a single fact that builds its bench from a model name and band only. The simulated radio therefore never echoes and always answers at once. The echo branch of the handshake is never run. Reading that branch, the count of waiting bytes is sampled twice, once for the 0x1b test and again for the 0x0f test, so the two length decisions can see different data. The CONNECT check also starts at index 4, and it expects 0x14 then 0x0e at handshake.Length. The echo's leading 0x24 has already been consumed, so every field is one byte earlier. CONNECT sits at 3 to 9, and the reply's 0x24 and length sit at handshake.Length − 1 and handshake.Length. The session also leaves its retry timer running when it returns, which probably matters when a reply is late. I plan to stop it in a finally and take the count once.

Rather than copy each test, I will make the existing ones theories. I will give the bench optional echo and reply-delay arguments that default to false and 0, and set them on the simulated radio. Existing callers such as NothingAnsweringFails then stay unchanged.

The whole-radio read and the write-and-verify run with echo off and on. The second-protocol read gets a third case, no echo with a 50 ms reply delay. That case checks that a late reply is still read and not cut off by the retry timer. The tests must pin down that each case gives the same decoded data, for example the model and band. I also need to fix the stray indentation on the NothingAnsweringFails attribute.